On the Users page, a successful password change currently leaves the user on the page with only the password fields cleared. The comment says the other sessions end, but after a password change the current session is no longer usable either. The user should be signed out of this session too and taken to the login page, so they don't go on working in a broken session.

Right now ChangePasswordAsync calls Client.ChangePasswordAsync, sets the notice from Look["WorkspaceAction_" + result.Code], and on "PasswordChanged" only clears currentPassword and newPassword. The doc comment says the other sessions end and the page is not reloaded. But this session ends as well, so the page stays in a state that no longer works. On success, the page should clear the workspace state with Workspace.Update(null) and then send the user to "login". I use replace: true so that going back in the browser does not return to the stale page. Clearing the fields is no longer needed because the page is left anyway.

The Users component needs an injected NavigationManager. Any failure code still only sets the notice and leaves the page as it is, so I turn the condition into an early return. The finally block still resets busy.

A test should check that only "PasswordChanged" leads to the navigation and that other codes keep the user on the page with the notice. I also need to update the doc comment so it describes the new behaviour.